The abbreviation test in the editor tests uses "data sashelp.class;" as the abbreviation body. That ties the test to one particular library. I want it to insert a work-library data step instead, so the test only checks abbreviation expansion and stays neutral about sample data.

The test opens "Add Abbreviation" through the mnuCodeAddAbbreviation menu item. It names the abbreviation, then in the follow-up dialog it finds the TextBox and fills in "data sashelp.class;". Next it types "dsn" plus a tab into the editor and checks that editor.Text ends with a newline followed by that same text. The body itself means nothing to the test; it only has to be a string that comes back out when the abbreviation expands. I'd like a value that doesn't point at sashelp, so I'm changing it to "data work.cars;".

The text typed into the dialog and the expected suffix in Assert.EndsWith both have to change together, or the test fails for the wrong reason. Nothing else changes. The leading "\n" stays, as does the dialog filter on f.Text == "Add Abbreviation" and the "dsn" trigger. Other tests or fixtures may still refer to sashelp, so I should check those as well.